The test comments across the game's test suites start with labels like "Job 12:", "Job 14 rules:", "Job 31:" or "Job 32 in world 2:". These numbers point to a numbered job breakdown that nobody reading or maintaining the tests has in front of them, so the labels carry no meaning and will go stale as the work is renumbered. I want every test comment to describe only the behaviour the test checks, in plain words, with no job references. Each comment should still read as a proper sentence on its own.

Each test in this file has a short comment above it saying what behaviour the test pins down. Almost every one opens with a job label: "Job 12:" on the frozen-start-and-controls test, "Job 13 rule:" on the copy that plays its last step once, "Job 14 rules:" on the win-runs-once theory, and others from "Job 15:" through "Job 18:", then "Job 31:" and "Job 32:" on the ad-points and rating tests. The text after the label already describes the behaviour. The label adds only a number that the code never refers to.

Those numbers are a problem because they read like references to some outside plan. Someone opening the tests later has no way to look them up, and if the breakdown ever changes they become misleading. The comments are good documentation of behaviour apart from that prefix, so I don't need to rewrite them. I only need to remove the reference.

For each comment I remove the "Job N:", "Job N rule:" or "Job N rules:" prefix and capitalise the first word of what is left. So "frozen until the first input…" becomes "Frozen until the first input…", "a jump lifts the hero…" becomes "A jump lifts…", and "no points on early levels" becomes "No points on early levels". Multi-line comments keep their second line as it is. I considered collapsing "rule" and non-rule comments into different phrasings, but the distinction between a main test and a rules test is already clear from the wording. Rewording more than necessary would only risk changing meaning.

A few edge cases need care. Where the label also said where the test applies, as in "Job 28 in world 2:" and "Job 32 in world 2:" in the world-2 tests, that context is worth keeping. Those comments become "In world 2 MiniJumps lowers…" and "In world 2 the rate-me prompt…". In the start tests, the session test's comment said "Job 14 as the example's session plays it" and cited "job 15" inside a parenthesis. There I replace the first reference with "Level 1" and shorten the parenthesis to "(won before the star bar ran out)", rewrapping the lines. In the menu tests, "Job 4: levelSceen pages…" starts with an identifier. Once the prefix is gone it becomes "LevelSceen" to open the sentence. That is slightly odd against the actual name, but acceptable for prose.

The same sweep has to cover every test file that uses these labels, not just this one. That includes the world-2, menu and start test classes, and probably others I still need to check. I'll search the test directory for "Job " in comments so none are left behind, and also check any non-test documentation that might cite the same numbers.

No behaviour changes, so no new test is needed. The existing suites should still build and pass unchanged, since only comment text is touched. A final search for the pattern "// Job" across the tests should come back empty. That confirms the cleanup is complete.